Today a remembered password is kept as plain text in the machine-wide registry key that every user of the computer shares, and the login form fills its box from there. It should be kept for the signed-in user only, encrypted for that user, and restored from there. Separately, a username or password containing characters such as "&", "+" or spaces breaks the login request, so those accounts cannot sign in.

On load, the login form fills every box from Application.CommonAppDataRegistry, and that includes "Pass" as a plain string. The File > Exit path in the main form is what writes those values, so the storage has to change on both sides together. I am moving the password to Application.UserAppDataRegistry. There it is stored as a Base64 string of ProtectedData.Protect output with DataProtectionScope.CurrentUser, and the exit path also deletes the old machine-wide "Pass" value. On load I reverse this with Convert.FromBase64String, Unprotect and UTF-8 decoding. When the per-user value is missing, GetValue returns "", and I keep the box empty instead of trying to decrypt. Username, server IP and port stay in the common key as they are now.

The login URL is built by joining Program.UName and Program.PWord straight into the query string, so a "&" splits the parameters and a "+" turns into a space. I wrap both in Uri.EscapeDataString. The same joining happens for logout, ExcelEnable and GetSymbols in other files, and those need the same treatment.

Tests should check three things. A password with "&", "+" and a space should reach the server unchanged. A password saved at exit should come back in the box on the next start. After exit, no "Pass" value should remain in the common key.